Several brace operations in this part of the app silently do nothing. Each one decides whether an entity is a brace by comparing its image source to a hard-coded icon file name, and the names disagree: some expect "brace.ico", while others expect "down.ico", "left.ico", "right.ico" or "up.ico". Real braces therefore fail the check in those handlers and are skipped. Every brace check should recognise braces the same way, so that all brace commands act on selected braces and stay in step if the brace icon changes.

Each handler here first checks that `brace?.Geometry` is not null, then checks `brace.ImgSource` against a string literal, and returns early if it does not match. Two handlers and the tree-item loop compare against "brace.ico". The loop over `doc.SelectedEntities` compares against "down.ico". The four later handlers compare against "left.ico", "right.ico", "up.ico" and "down.ico". Those names look like they were copied from direction icons instead of the brace icon. Unless brace entities carry those icons, which I doubt, those handlers always return early and the selection loop never collects any braces.

I'll point every one of these comparisons at the shared `Constants.IMG_BRACE`. That gives a single source of truth, and a typo or a changed icon name can't split the checks again. Simply changing each literal to "brace.ico" would fix the bug today but leave the same fragility in place. Since no other file is being edited, `Constants.IMG_BRACE` probably already exists. I still need to confirm that its value is exactly the string assigned to `ImgSource` when brace entities are created, because the comparison is case-sensitive and ordinal. Any mismatch there would break even the handlers that work now. It is also worth searching the project for other places that still compare against "brace.ico" or the direction icon names for the same purpose.

Tests should cover each handler. A brace entity with non-null geometry and an active document must get past the icon check. An entity with some other `ImgSource` must still be rejected, as must a null brace or null geometry. The loop over `doc.SelectedEntities` should collect only brace entities. The tree-item path should keep skipping items whose entity is null or not visible in the tree.